The named-pipe command handler and the route-management code are hard to read. In the "ovpn_setup" branch the trailing arguments are held in variables called host, port and cname, but they are really a username, a password and a config path. The route code also has a needless string copy inside a loop and stray double semicolons. I want this tidied so the code says what it does, with no change in behaviour.

In the "ovpn_setup" branch, the last two arguments go into host and port. Every argument between the command name and those two is joined with spaces into cname, so a path that contains spaces still arrives whole. Then ovpn.setup(cname, host, port) runs. Going by what the values are, they are a config path, a username and a password, so I rename them to match. I keep the argument order and the joining loop exactly as they are, so ovpn.setup gets the same values in the same positions. I still need to check that its parameters really are path, username and password in that order. The "done" reply stays as it is.

In the loop over staticRouteCmds, each command is copied with Clone into a local before the new Thread lambda captures it. Since C# 5 the foreach variable is fresh on each pass, so capturing cmd directly gives each thread its own command. Strings are immutable, so Clone only returns the same reference anyway. I have to confirm that the project compiles at C# 5 or later, because older compilers share one loop variable. The ";;" after the two Add calls for 0.0.0.0/0 goes too. In the other files I drop result, responseData and bytes, which are assigned but never read, and rename myString to output. A test should check that every route command still runs once with its own text and that ovpn.setup gets the same three values as before.